Five panel builders (the building science panel, the seven-days canvas, the hero list, the treasure list and the task canvas) each repeat the same few lines to set up their tab buttons: place every tab under its bar, then give it an atlas image and a selection signal. These copies have already drifted in form. Some loop over GameObjects, some over Buttons through `.gameObject`, and two do it inside a wider per-index loop. The tab setup should live in one place so every tab bar behaves the same. The built hierarchy, and what the panel tests see, should not change.

Each builder does the same thing by hand. `Science` loops over `BtAll` and the four `BtCreate*` GameObjects. `Heroes` loops over six Buttons. `Treasures` loops over `SelectBtns`. Each calls `Nest(bar, tab)`, then `Add<Common.Tools.AtlasImage>` and `Add<UIButtonSignal>`, on the GameObject for a Button and on the tab itself otherwise. `Days` and `Tasks` do the same three calls at the top of a per-index loop, which then goes on to nest each tab's own children: the location image, text and tip in `Days`, and the red point and count in `Tasks`. Nothing is wrong with the result. The problem is that the rule "a tab is nested, imaged and signalled" is written out five times, so a sixth panel or a change to what a tab needs means editing every copy.

I'll add one static helper that takes the bar and a `params` list of tabs. It nests each tab under the bar and adds the two components to its GameObject. The tabs come as GameObjects in some panels and as Buttons in others. So the helper takes `Object` and resolves the GameObject with `tab as GameObject ?? ((Component)tab).gameObject`, rather than having two overloads or making callers write `.gameObject`. `Object` here is probably UnityEngine.Object, so `Nest` must accept it as the bar and the tab. I still need to check that `Nest` has a signature taking `Object`, or a params of it, since it was previously called with GameObject and Button arguments specifically.

Using `params Object[]` also lets the array-holding callers pass their arrays straight through: `treasures.SelectBtns`, `days.mTabBtn` and `tabButtons`. Through array covariance a Button[] or GameObject[] goes in as the params array itself, without being wrapped as a single element. That matters, because a wrapped array would hit the Component cast and fail. The `Science` and `Heroes` callers just list their fields. I considered keeping the per-index loops and calling a single-tab helper inside them. But nesting the whole bar first and then the children is no less clear, and it keeps one call site per panel.

Ordering is the edge case to think through. In `Days` and `Tasks` every tab is now nested under the bar before any tab gets its children, where before the two were interleaved per index. The tabs still go under the bar in index order. Each child is still nested under its own tab. So the final hierarchy should be identical, and only the order of the calls differs. `Slots` for `mTabBtn` must still run before the helper call in `Days`, and it does, since the helper call follows the slot loop. A null tab or an element that is neither a GameObject nor a Component would throw. That was true of the old code in effect too, and every field passed here is a GameObject or a Button.

Nothing else in this file needs to change: the remaining per-index work in `Days` and `Tasks` stays in its loop, and `Tasks` still builds `tabButtons` as before. In the test project, the repeated "click the building until its name shows" loop is being pulled into one `GameSession.SelectBuilding` in the same spirit. That is a parallel tidy-up, not a dependency of this one.

For testing, no behaviour should move. The existing tests that open the interior hall's science panel, the academy's treasure list, the heroes and the barracks should pass unchanged. Tests that switch tabs through `UIButtonSignal` in these panels should pin that every tab still has its image and signal and sits under the expected parent. A check of the seven-days and task tab paths, with the tab's child still under it, would confirm that the reordered nesting gives the same tree.